Going back to the main menu, whether by clicking Main Menu or by being left idle until the AFK timer runs out, leaves the game's audio object running. The next game then starts with a second one. Leaving a game should drop its audio so that every new game has exactly one.

Today AFKTimer has two ways out to level 1. One is the Main Menu button in its GUI, and the other is the stopwatch check that fires when the counted time passes _maxTime. Both reset Time.timeScale to 1 and call Application.LoadLevel(1). The object tagged "Audio" is probably kept across scene loads, because it survives into the menu. When the player proceeds into a new game, the game scene probably creates another one, so two sets of game audio end up playing.

I'll destroy the object found by FindGameObjectWithTag("Audio") right before each LoadLevel call. This catches both exits, and the menu and the spawning code can stay as they are. Dropping the persistence entirely would probably be the bigger change, and keeping the object alive for the menu on purpose still needs a look. If no Audio object exists, the lookup returns null, and destroying null is harmless. The test should go through Main Menu, check that no Audio-tagged object is left, start again and proceed, then check that exactly one is found.